On startup, when the app is supposed to take the user to the configuration, nothing happens: the startup launch routines are empty, so the main window stays on its default tab. The settings tab should come up automatically in that case. The window code also needs to build and behave correctly against the engine's current names for executor types and process log statuses, so run logging and end-of-run handling keep working.

Right now LaunchConfigDlgOnStartUp and LaunchConfigDlgOnStartUpSync are empty stubs, so whatever calls them at startup gets no effect. I'll have the sync method select tiSettings in tcTabs, and have the outer method post it with Dispatcher.BeginInvoke rather than setting the tab directly. It probably runs while the window is still being built, and a tab selection made then can be overwritten by the tab control's own initial selection or layout. Deferring to the dispatcher queue lets that settle first. I still need to check which callers hit this path and when, so the tab switch doesn't override a tab the user has already picked. I'm also adding the SnmpEnabler.Helpers using for helper code this window relies on, which still needs a look.

The other break is naming. The engine now calls the PsExec executor CommandExecutorType.PSE. Its ProcessLogStatus uses None, ProcessFinished, OK, Failed, ConfiguringFailed, StartingFailed and Note. In UpdateUILog, entries with status None stay out of the visible log but still go to UpdateLog, and a ProcessFinished entry clears _isProcessRunning and _processStarted. The results filter and the log control need the same renames so failure filtering and the "failed IPs" list keep matching. Tests should pin down that the settings tab is selected after startup, that UsePsExec maps to PSE, that None entries skip the log control, and that ProcessFinished resets the running flags.